The menu controls carry redundant `(DisplayObject)` casts when children are passed to `AddChild`. The separator and the reset-time label in this activity journal control are two examples. The casts add noise without changing behavior. Clean them up so child registration reads plainly, and keep the resulting display tree exactly as it is.

Right now the control builds its content by setting X and Y on `separator` and `tf_resetTime` and then calling `mc_content.AddChild((DisplayObject) ...)`. The explicit cast adds nothing. These objects are probably already `DisplayObject` subclasses, since the code elsewhere casts them to set positions. If so, an implicit upcast happens at the call anyway. The same pattern shows up across other menu controls, such as the gacha info panel, so I'm doing a consistent sweep rather than a one-off edit.

The positioning lines still use `((DisplayObject) x).X = ...`. I'll leave those alone in this pass so the change stays narrow. The one real risk is `AddChild` overload resolution. If another overload could match the concrete type, removing the cast might pick a different one. That still needs a look. No behavior should change, so a test only needs to check that the content children and their order are identical before and after.